The shape saver does not build. The methods that write predefined shapes and edges use a stream they are never given. They also call a records helper on their own types that those types do not have. Reading shapes back uses a constructor that takes a saved record, and that constructor is not available. Shapes need to save to text and read back as their real concrete types, the same way the other part savers already do.

Right now Writepredefineshapes and Writeedges wrap a `stream` that is neither a parameter nor a local. They write their block between two identical marker lines and call predefineshapebase.GetDatas and Edge.GetDatas. The saved-infos file also has no shape, predefined-shape or edge marker constants yet. On the reading side, each record goes through `new ShapeBase(s[i] as SaveGroupInfos)`, so every shape would come back as the base type even if it compiled. The cause is that this saver was written against helpers nobody has. The fix is to pass the stream in as a parameter, as the other writers probably do. The callers of these two methods also need to pass the stream now, and I still need to check them.

I would rather not add a GetDatas to each type. I will put a single GetDatas on SaveGroupInfos that takes any objects, makes one record per object with Create(o, null), and joins the records with newlines. Both writers use it, and later savers can too. For reading, I cast `CreateObject()` on each record to ShapeBase. That keeps the concrete type, for example ShapePoint, without a constructor on an abstract-ish base. I also add the marker constants next to the others. A null array still writes only the two marker lines. The test should save one ShapePoint through SaveShapes and read it with ReadShapes. It should check that exactly one shape comes back and that it is a ShapePoint.